In the ePlay form, the column-toggle items on the movie grid menu (filename, path, size on drive, IMDB URL) do nothing when clicked, and neither does the movie Save button. The same is true of many other buttons, menu items and search boxes across the form, including Post, Register, Log in, Build Movies, Find Duplicates and Transparent Mode. The code for each action exists, but clicking the control never runs it. These controls should respond again, so users can show or hide grid columns and save their movie list.

Each of these handlers, such as FilenameToolStripMenuItem_Click, PathToolStripMenuItem_Click, SizeonDriveToolStripMenuItem_Click, IMDBURLToolStripMenuItem_Click and btnMovSave_Click, is declared as an ordinary private Sub with the (sender, e) signature and no Handles clause. The name looks like an event handler, but in VB.NET the name alone connects nothing. Unless something else subscribes the method, probably an AddHandler in the designer code, which I still need to check, the click events fire with nothing listening. That is why checking a column item leaves dgvMovs unchanged and Save does nothing.

I could add AddHandler calls in the constructor or the Load handler, but then each binding would sit far from the method it binds. The form is a Partial Class spread over several files, and each handler already names its control. So I am adding a Handles clause to each handler (for example Handles FilenameToolStripMenuItem.Click), which is the usual pattern for designer-made controls. This needs every control to be declared WithEvents, so I need to check that in the designer file. I also need to confirm there is no AddHandler elsewhere for the same control, or the handler would run twice. One binding is easy to get wrong: txtTVSearch_Click acts on txtTV, so it must handle txtTV.Click, not a control named after the method. I am applying the same fix to the other files of the partial class so the whole form behaves the same way.

For tests, checking each column item should toggle dgvMovs.Columns 0, 1, 2 and 14 exactly once per click. Save should run its loop over the rows once. Typing in txtReg1 should copy the text into txtLog1. txtMovSearch_TextChanged should refilter only while Start is False. Clicking txtMovSearch on the first click should clear the placeholder, which also fires txtMovSearch_TextChanged, and uncheck the matching menu items.